The dialogs built on BaseForm4, including the date-format dialog, refer to their shared controls by the opaque names wt, wu and wv. Nothing in the name tells a reader which is the confirm button, which is the cancel button, and which is the thin separator line. This makes the designer setup and the date-format validation logic hard to follow and easy to get wrong. I want these shared controls to have names that describe their roles, used the same way in every dialog, with no change to layout or behaviour.

In this form, InitializeComponent places wt at (204, 196) with TabIndex 7 and wu at (8, 196) with TabIndex 6. It places wv just above them at (4, 188) with TabIndex 5. It then brings all three to the front with SetChildIndex. The format-preview handler renders the DateTimePicker value with the typed pattern. On success it sets lbl_Result and enables wu. On any exception it shows "不正なフォーマット書式です" and disables wu. That makes wu the confirm button, wt the cancel button and wv the divider. In another dialog the same divider gets a size of 466 by 2. Nobody can tell this from the identifiers, and the comment in the catch block has to say "disables wu", which means nothing to a reader.

The fields are inherited, so renaming them only in this file won't compile. The declarations in BaseForm4 probably need to change too. Every derived form that touches them must then follow, including the URL input, tree selection, record list and checked-items dialogs. The same goes for any others I still need to look through. The overridable validation hook wx on the base class is just as opaque, and the record list and checked-items forms override it, so I'll give it a descriptive name in the same pass. I'm choosing a straight rename over wrapping the fields in new properties, because a wrapper would leave both names alive. I'm renaming the designer section comments as well so they match the fields.

Nothing should change at runtime. Positions, tab indices and z-order calls keep their values and their order. The only change is the identifier. The preview handler must still enable okButton on a valid pattern and disable it after the warning on an invalid one. A test should pin down that toggle and confirm that the dialogs still lay out and build.